On Mono the main downloader window misbehaves in several ways. An address sent from another process over remoting, and the periodic refresh of download progress, both touch window controls from a worker thread, which Mono does not tolerate. Edit → Copy never copies the focused text box. Toggling the status bar checks the wrong control, so the window height goes wrong. The refresh timer also outlives the window. All of these should just work.

ReceivedURL is called by the remoting Invoker and writes tbGVPage directly. RefreshInformation is the TimerCallback behind RefreshInformationTimer, so it runs on a thread-pool thread and walks lvDownloads from there. Both need to marshal onto the window's thread. The pattern already in use is to check InvokeRequired, Invoke the same method through a delegate, and return. For the URL I can wrap ReceivedURL in Invoker.SendURL. For the timer I reuse TimerDelegate, which the timer already calls. The timer itself is never disposed, so it keeps firing against a closed form. Disposing it in Dispose(disposing) stops that. Ticks already in flight against a dead handle should be covered by the Raise change elsewhere only for event handlers. The timer path probably still needs a look.

emiCopy_Click loops over this.Controls, but the text boxes sit inside pMainInfo, so no focused control is ever found. It should loop over pMainInfo.Controls. miwStatus_Click tests spStatus.Visible, while ShowHideStatus toggles pStatusBar, so the height correction drifts. It should test pStatusBar.Visible.

Tests should turn on CheckForIllegalCrossThreadCalls and then run two things on a background task: a timer tick, asserting it completes without an exception and fills in the progress column, and a remoting Send to a shown window, asserting tbGVPage gets the address. A third test should focus tbGVPage, trigger Copy, and check the clipboard.